The CCD wavelength map is off by one pixel. Pixels are numbered from 1 in the calibration, so the calibrated centre pixel (1800 for the default grating) is pixel number 1800. Today, though, the wavelength set on the monochromator lands on chart point 1800, which is the 1801st pixel. Every point on the CCD chart is shifted by one pixel and reads slightly off. The set wavelength should sit exactly on the calibrated centre pixel.

The loop that fills the CCD chart takes the angle W from the zero-based index i as it stands, as in atan((i − IntCenterPixel) · 8 / DblBaseline). So the point at index i is treated as pixel number i, and the current wavelength falls at index IntCenterPixel. The calibration counts pixels from 1, so the centre pixel is really index IntCenterPixel − 1. I mean to use i + 1 in the angle. That keeps chart indices zero-based and fixes only the pixel number fed into the formula. I could instead change the stored centre pixel, but then the saved calibration value would no longer mean what FrmCCDCalibration means by it, and it would break the check that the loaded centre is 1800. The comment on W should also say "pixel number i + 1".

The tests have to move with it. The check that CurrentWaveLen equals a chart point's XValue should read point 1799, with a note that this is pixel 1800. The hand-checked values for pixels 800, 1800 and 2800 keep their expected wavelengths but are read from index p − 1, and the comment should say that p counts from 1. This pins down that 500 nm lands exactly on pixel 1800. The neighbouring values also confirm that the rest of the map shifts consistently. Any other code that indexes chart points by pixel number probably needs a look too.